The key classes in the GPG library each parse creation and expiry dates with a different helper and set the expiry through different setters. They also still depend on the old wrapper namespace. The library should use one date parser and one expiry setter everywhere, so key parsing stays consistent while the wrapper moves under the new facade.

This constructor builds a key from a colon-separated listing line. It reads the creation date from field 5 through `ParseShortPgpTimestamp` as UTC. If field 6 is empty, it passes `DateTime.MaxValue` to `SetExpiresOn`; otherwise it parses that field the same way. The sibling classes do the same job with `Key.Date`, `Key.ParseDateTime`, `SetExpireDate`, or a direct `ExpireDate` assignment. It also still imports `Belviren.GPGWrapper.GnuPG`, which probably clashes with, or is replaced by, the new static partial `GnuPG` class in `Belviren.GPG`.

I am switching every caller to `Key.ParseDateString` and `SetKeyExpireDate` rather than keeping aliases. One name per operation makes later changes to timestamp handling land in one place. I keep the empty-field-means-`MaxValue` rule exactly as it is here. Several of the other key classes parse field 6 unconditionally, and whether `ParseDateString` copes with an empty string still needs a look. A test should parse a line with an empty expiry field and expect `MaxValue`. A second line with a timestamp in both fields should give UTC dates.